The charge tests for the order screen fmAP03 each carry their own private helpers: one to type into the number keypad, one to pick a row in the code list, one to raise a double click, one to set an xxPARAM value and one to open a fresh order screen. Other test classes copy near-identical versions of the same helpers. When a parameter test fails partway, the parameter is forced back to "N" rather than to the value it had before. I want these tests to use one shared set of helpers, with each parameter reliably put back to its previous value after every test.

The charge tests carry a private copy of every helper they need. NumKey queues an answer for the next visible frmNumKey. Pick queues a row choice for the next frmCombo. DoubleClick invokes Control.OnDoubleClick by reflection. SetParam writes xxPARAM directly. OpenOrder disposes the cached fmAP03, shows a new one and clicks 牛肉麵 and 排骨飯 on pnlMenu. CheckAdjustTests has its own NumKey, Pick, ANumKey, DoubleClick and OpenForm. CheckoutTests keeps its own undo lists, settings and Param logic in its Dispose. The same dialog-answering code therefore lives in three places, and the copies are starting to drift.

The parameter handling in PromotionOnAndOff and ServiceCharge has a real weakness. Each test wraps its body in Try/Finally and resets CalcPromo or CalcService to a hard-coded "N". If the database held some other value beforehand, that value is lost. Any further parameter test would have to repeat the same pattern, and getting it wrong leaves a changed parameter behind for the next test.

The Harness module is becoming the shared home for this code. It now has Key, which answers either frmNumKey or frmANumKey once the form is visible and enabled. It has Pick, with the same behaviour as the local copy, and Reply for general button dialogs. I will move the charge tests onto Harness.Key, Harness.Pick and Harness.Raise(control, "OnDoubleClick") for the double click, and delete the local copies. For opening the screen I will call Harness.OrderScreen with the dish names. In tests that then press 結帳 straight away, I will call Harness.Checkout with the same dishes, which probably opens the screen and clicks cmdShowCheck. In TypedDiscount, ServiceCharge and the PD7220 test, the keypad answer is still queued after the check screen opens, just as it is now, so the order of dialogs stays the same.

For the parameters I will call Harness.Param in place of SetParam and drop the Try/Finally. ChargeTests will implement IDisposable and call Harness.Restore in Dispose, which is the pattern CheckoutTests moves to as well. xUnit disposes the class instance after each test whether it passes or fails, so restoring there covers the failure path that Finally covered today. It also restores the old value rather than "N", assuming Param records the prior value before writing, as CheckoutTests' version does now. That is the main reason to share one helper rather than tidy the local SetParam.

There are edge cases to keep in mind. Harness.Key is looser than the old NumKey because it also answers frmANumKey. If the screen ever opened the alphanumeric keypad where a numeric one was expected, the test would now carry on instead of leaving the dialog unanswered, which seems acceptable here. Key also waits for the form to be enabled, which should only make the answers steadier. The ScreenCustomerDisplay and PD7220 tests still restore gvCDType and the port globals through their own Try blocks. I am leaving those alone because they are not xxPARAM values. The address and send-time steps on the delivery form simply switch to Harness.Key and Harness.Pick.

The tests should assert exactly the same figures as before. These are TD90 with −33 and 297, the typed discount of 30 giving 300, the promotion giving 474 against 510, and the service charge giving 33 and 363, then 50 and 380. Harness.Unexpected should still be empty. I also want to confirm that CalcPromo and CalcService hold their earlier values once a test ends, including when an assertion fails midway.